The weighted bomb-type pick in BombType uses vague local names, `index` and `ind`. They hide which value is the random roll and which is the chosen type. I want clearer names so the selection logic reads at a glance, without changing which bomb type gets picked.

The method sums `_weight` over the first `bombMax` entries, capped by the array length. It draws an int with Random.Range(0, wMax), whose upper bound is exclusive. It then walks the same range with a running sum and takes the first `i` where the draw is less than that sum. That `i` sets `bt.type` and indexes `_Collision`. The logic is fine. The trouble is that `index` is the roll, not an index, and `ind` is the real index, so the two are easy to mix up. I'll rename them `roll` and `picked`, the same roll/sum style the reward code is moving to.

This is a pure rename. The bounds, the strict less-than, the reuse of `wMax` as the running sum and the default of 0 all stay as they are. A test should still check that a fixed seed picks the same type and collision as before. One more case to pin down: when every weight is zero, or `bombMax` is 0, `picked` stays 0, so that result must not change either.